Re-importing invoices from SolnoZa has two faults. When an invoice that is still in the buffer is updated, its product lines are matched by the order-position id feature across every trade document in the company. A line on an unrelated document that carries the same id can be picked up and overwritten. Imports also fail outright once the API token stored with an account has expired or been revoked, until someone intervenes by hand. Updates should touch only the document being updated, and an import with a stale token should still download the invoices.

In the invoice model, the update path looks up an existing position with hm.PozycjeDokHan.WgDokument[condition].FirstOrDefault(). Nothing in that lookup ties it to the document being updated, so the first position anywhere with a matching "Features.<order-position id>" value wins. The fix is to index through the document first, WgDokument[faktura][condition], so only that invoice's own positions are candidates. On the API side, makeRequest sends whatever ApiToken is stored and returns the body even on a 401. I plan to handle it there: on Unauthorized for a non-login request, fetch a new token with GetAccessToken, replace the Authorization header and resend once. That avoids loops, and a login request is never retried. I will also dispose the HttpClient.

The existing re-import test needs a foreign document to prove the first fix. I create an FVN document with a KOSZULKA line of 5 pieces and set its "SolnoZa pozycja" feature to "7001". The test then cannot assert a single document any more. It has to pick the invoice that is not that one. It still checks three positions, one payment, the Zatwierdzony state and the log line, and adds a check that the foreign line's quantity stays 5.

For the token, a new test overwrites the stored account's ApiToken with a bogus value, saves it through JsonTools, runs ImportInvoices and expects "Pobrano: 4." in the message. The re-import test re-commits the config page with a bare context just to set FakturaStan. That path probably saved a null account list and wiped the stored accounts. So the commit should save accounts only when the context holds them, the duplicate-name check needs a null-safe GroupBy, and a config page test should cover a commit with the accounts view never opened.